The beam and column matching code reuses vague or misleading local names. A string read from USER_FIELD_4 is called `type` even though the beam also has a `Type`. The lookup result for an existing virtual component is called `primBeam` in one place and `beam` in another, although it is neither. The column and beam profile strings are called `memberSize`/`memberSize1` and `flangeBeam`/`primBeam`. This makes the matching logic hard to review and easy to break. I want these locals to say what they hold, with behaviour left exactly as it is.

The method walks every beam and reads USER_FIELD_4 into a local named `type`. It then compares `beam.Type.ToString()` to "COLUMN" or "BEAM" and `type` to "DF" on the same line. Two different "types" in one condition invite a mix-up. The string really is the user field value, so `userField4` is the honest name. I keep the field name literal and don't give it a business meaning, because I'm not certain what "DF" stands for across the project.

In the primary-beam and shear-beam passes, the code searches `virtualComponentInfos` for an entry whose `CxnPoint` lies within tolerance of the beam's start or end point. The result is a component info, not a beam. Yet it is named `primBeam` in the primary pass and `beam` in the shear pass. The latter even shadows the sense of the outer loop's `beam`. Right after that lookup, the code calls `primBeam.PrimBeams.Add(item)`, which reads as if a beam had a list of beams. I'll call it `existingComponent` in all four branches so the intent is plain: if a component already sits at this connection point, attach the beam to it, capped while the count is below 2. Otherwise, in the primary pass, a new one is created. Tolerances stay as they are: 0.1 in the primary pass and 0.00001 in the shear pass. That difference looks odd, but changing it is a behaviour change and out of scope here.

The matching loops over `componentsWithMultipleBeams` and `componentsWithOneBeam` have the worst naming. `memberSize` holds the component's `Members.ColumnSize`, and `memberSize1` holds the model column's profile string. `flangeBeam` is the list of profile strings from `item.PrimBeams`, and `primBeam` is the list of `BeamSize` strings from the component definition. The core check is whether the intersection of the component sizes with the model sizes has as many entries as the model list. That is only readable once the two sides are clearly model versus component. So the names become `columnSize`/`modelColumnSize` and `modelBeamSizes`/`componentBeamSizes`.

I considered pulling the duplicated start/end lookup and the two matching loops into helpers. But that moves code around, and I want this step to be a pure rename that is easy to verify. One subtlety must survive. In the multi-beam loop, both lists are `Distinct()`. After a match, if the first model size differs from the first component size, `item.PrimBeams` is reversed. In the one-beam loop there is no `Distinct()` and no reversal. I leave both exactly as written. Indexing `[0]` assumes non-empty lists, which the existing flow probably guarantees, and I don't touch it.

Alongside this, the macro-writing file gets the same treatment. `macroDir` holds a file path, `hidden\dftemp.cs`, not a directory, so it becomes `macroFile`. The misspelled `GetScripLine` becomes `GetScriptLine`. Since it is private, renaming its one call site is enough, but I'll still search for any other callers.

Because nothing semantic changes, a test should pin down current behaviour rather than new behaviour. On a small model with DF-tagged columns and beams, the counts of primary and shear beams per connection point should stay the same. The selected component should stay the same for one-beam and multi-beam joints. A joint whose model sizes come in the opposite order from the component's should still come out with `PrimBeams` reversed. Beyond that, a clean build with no new warnings is the main check.